Background-music slots in the AudioManager never get their per-frame update, so their state goes stale. Separately, a node asked to share an existing slot can be handed one that is no longer in use. BGM playback and slot sharing should only use live slots.

The per-frame Update loop calls update() on each slot in one collection, then calls updateVolume(), but never touches slotsBgm. Whatever AudioSlot.update() does (probably fades and end-of-clip bookkeeping) therefore never runs for music slots. The simplest fix is a second loop over slotsBgm right before updateVolume(), so both kinds of slot tick in the same frame. I keep the existing order.

In the sharing lookup, the first NodeInstance whose asset equals audioNode has its slot and clip copied into the out parameters, and the method returns true at once. That slot may be null or already released. Sharing it would attach the new sound to a dead slot. I copy into locals and accept only when the slot is non-null and isUsed. Otherwise the loop moves on to later matching instances, and the existing fallthrough handles the case where none qualify. The out parameters are assigned only on success, so whatever the method does before the loop still needs a look. Tests should check that a released slot is skipped in favour of a live one, and that a BGM slot's update runs each frame.